In the roulette screen, the variable that holds the time elapsed since the last reward is named as if it held the time remaining until the next one. That misleads anyone reading the unlock check and the countdown. The name should describe what the value really holds.

The code subtracts dateOfLastReward from today, so the TimeSpan is the time elapsed since the last reward. It is then named timeUntilNextReward. The condition reads "time until next reward, in whole days, is at least 1", which sounds backwards for unlocking the wheel. The countdown passes 24 hours minus that value to RouletteCounter.Count, and under the current name it reads like a double subtraction. I'm renaming the local to timeSinceLastReward so the comparison and the remaining-time calculation read correctly. The nearby comment already describes the elapsed-time meaning.

This is a local rename only. The check still uses Days >= 1 on the same value, and the countdown still gets 24 hours minus elapsed, so behaviour is unchanged. That includes the case where whole Days is 0 after 23-plus hours. Nothing outside this method refers to the local. I'm making the same kind of misleading-name cleanup in other files, for example lastSpinTimeSpan, which actually holds a DateTime. No new test is needed beyond confirming the project still compiles and the roulette unlock and countdown behave as before.